The sale screen builds every query by splicing values into the SQL text: shop ID, storage, goods code, VIP number, operator, dates and amounts. Apostrophes are doubled by hand, and dates and decimals are turned into text with the machine's culture settings. The statements then depend on regional settings and on every call remembering to escape. I want the values that loading, goods lookup, VIP lookup, point redemption and bill voiding use to travel separately from the SQL, on the server and offline alike. Results, including second-level date comparisons, should stay the same.

Right now IniData, FindGoods, the VIP lookup, the point redemption and the bill-void path each build a string. Text values go through a small SqlText helper that turns null into "" and doubles single quotes. Numbers and dates are concatenated directly. The promotion filter formats "now" as "yyyy-MM-dd HH:mm:ss". But the t_VIPCent insert and the t_PosDel insert use the plain DateTime and decimal ToString, so what reaches the database depends on the culture. So does the negative cent value and the summed quantity and money. The same shape is spread across the other forms, most with their own Replace("'", "''").

The root cause is that values and statement share one string. Escaping by hand fixes quotes, but it does nothing for culture-formatted dates and decimals, and it is easy to forget. The approach the neighbouring code is moving to is positional placeholders @p0, @p1 … with the values passed after the SQL: Base.GetDs, ExecuteSQL, SaveData and the list form's Fill all take params object[]. So I follow the same convention through PosData.GetPosDataSet and ExecutePosSQL rather than inventing a second scheme or keeping SqlText around. I still need to check that PosData forwards those arguments for both the server and the local offline store. I also need to check that a name used twice, such as @p1 in the promotion date range or @p3 for entry/goods number, binds correctly on both. If the offline provider binds by position, reuse would break.

Dates need care. Before, the promotion filter compared against a value with whole seconds, so I build "now" by truncating ticks to the second. Passing the raw DateTime would otherwise change which promotions match at their begin and end boundaries. I do the same for the t_VIPCent and t_PosDel rows, so the stored time keeps the second precision the text form gave. The void bill number still comes from now.ToString("yyMMddHHmmss") prefixed by the shop, so it does not change. Constants like '积分冲减' and a.FUse=1 stay literal, since they are not input.

On nulls, I carry over SqlText's behaviour where it mattered by writing SysVar.sShopID ?? "" and sUID ?? "". sStorageNum and sStorageName go into FindGoods as they are, though. Before IniData finds a storage they may be null, and how the helper binds a null still needs a look. VIP number and goods code come from user input and are passed unchanged. Apostrophes now reach the database as-is instead of being doubled.

Other places move in step. The promotion list's Retrieve and the duty/password forms pass the shop and employee number as values. frmBuyInfo binds decID. frmListOK turns a quoted '{0}' in sMark into @p0 and passes the bill number, so every sMark needs checking to confirm it writes the placeholder inside quotes. The area ShopCond override now builds on base.ShopCond instead of quoting sShop itself. Once no caller is left, SqlText can go.

A test should record the SQL and arguments passed to PosData. It should check that a shop ID or VIP number containing an apostrophe is passed through and still matches, and that no caller escapes anything itself. It should check that a promotion whose FBeginDate equals the current second is included and one ending a second earlier is excluded. It should also check that the t_VIPCent and t_PosDel rows carry the right date, a negative cent value and the quantity/money totals under a culture that uses a comma for decimals. Running the goods lookup and IniData against the offline store would confirm that repeated placeholders work there.